Several test files each carry their own copy of the wait that readies a level. The wait lasts until the board is loaded, the transition is ended and the cannon has a ball, and the copies have already drifted apart. The game-mode tests should use one shared readiness step so that every suite agrees on when a level is playable.

Today Ready in the game-mode tests calls Start(number). It then waits up to 300 frames for gc.gameMode, a "Level"-tagged object, and a child of the controller with that level's name. After that it runs 15 frames, ends the transition, waits for the cannon to have remaining balls and a first ball in the pool, and runs 90 frames. The shop and booster helpers repeat almost the same sequence, but the booster one leaves out the child-under-controller check and the shop one allows 900 frames. That drift is the problem.

The shared Run.Ready() returns the GameController, so Ready can call Start(number), discard its result and return Run.Ready(). I still need to check that Run.Ready resolves GameController.instance, or is otherwise fed the same controller Start produced, and which board condition it keeps. The existing game-mode tests should keep passing unchanged, which pins down that a readied level still has a cannon with a ball to shoot.